The channel graph control has several faults. Setting the selected channel number only changes the stored index; the highlighted channel does not follow. On startup the first channel is highlighted, but the number is not updated to match. Each repaint leaks brushes, pens and a font for every channel. The grid background bitmap is reallocated on nearly every paint and the old one is never freed. Building curves with the dynamics graph type set to none crashes with a null reference. Selection should stay consistent, painting should not leak, and the none type should leave channels without curves rather than throw.

Selection is tracked in two places: `_selectedChannelNumber` and the `_selectedChannel` reference, plus each channel's `IsSelected` flag. During initialisation the code sets `_selectedChannel = _channels[0]` and marks it selected, but does not touch the number. The `SelectedChannelNumber` setter does the opposite. It range-checks the 1-based value against `_channels.Count` and stores `value - 1`, but never moves the reference or the flags. Either path can leave the label highlight and the property disagreeing. `SetSelectedChannel` already exists in this class and probably updates all three pieces of state together. I will route both paths through it, `SetSelectedChannel(0, null)` at init and `SetSelectedChannel(value - 1, null)` in the setter, and keep the existing bounds check. I still need to confirm what the second argument does and that passing null is acceptable there.

In the channel label loop, `var_gBrush`, `var_cBrush` and `var_wPen` are assigned new GDI objects on every iteration, and only the final set is disposed after the loop. `var_gBrush` is even created twice per iteration, so one brush per channel is lost straight away. The font `f` used for the label text is also never released. The fix is to dispose the previous objects at the top of each iteration, dispose the first gBrush before it is recreated, and dispose `f` at the end of the body. The dispose after the loop stays. This relies on all three variables being non-null before the first pass. The post-loop dispose suggests they are initialised earlier, but I need to verify that. I also need to confirm that `f` is created per channel inside the loop and is not shared or owned by something else.

`DrawGrid` allocates `_background` as `GraphWidth + 70` wide but tests its width against `Width`. Whenever those differ, the bitmap is replaced on every paint and the old one is left for the finalizer. I will compare against `GraphWidth + 70`, the width actually used, and dispose the old bitmap before allocating a new one. An alternative is to allocate at `Width`. That would change the drawing geometry, so matching the check to the existing allocation is the smaller and safer change. I should check that nothing else holds a reference to the old `_background` after the swap.

In curve construction, `i < _numCurvesPerChannel` always holds inside the loop. If `_dynGraphType` is neither of the known types, for example NONE, `newCurve` stays null and `newCurve.ParentGraph` throws. I will detect the null and bail out. In that branch I assign the partially built `newCurves` to `_channels[index].Curves`, call `channel.ResumeLayout(false)` and break. This probably mirrors what normally happens after the loop. I need to check that a matching `SuspendLayout` precedes it and that the normal path does not do extra work that the early exit would skip. I will also update the comment above the check so it describes this outcome instead of the throw.

Nothing outside this class should need to change, since callers keep the same property and method signatures.

Tests should pin down several behaviours. After construction, `SelectedChannelNumber` is 1 and only the first channel has `IsSelected` set. Setting the number to 2 moves `IsSelected` to the second channel. Out-of-range values, 0 or above the count, change nothing. Repeated paints at a constant size reuse the same `_background` instance, and a size change replaces it. Building curves with `DynGraphType` NONE does not throw and leaves each channel with an empty curve collection.